The Node 02 Sensor 2 panel refreshes most of its parameter labels from the stored parameters, but the average count and the ADC permit labels stay stale. Both should show the current values, as the other Node 02 Sensor 2 fields already do. Editing the sensor info also needs fixing: after the inline editor is closed, by confirming or by cancelling with a right-click, the form still points at the dead editor. Re-editing or later checks should not hit an already-disposed control.

The refresh method sets the VoltageMax, VoltageMin and AveragePoint labels for Remote[2].Sensor2 with string.Format, but it never sets labelConNode02Sensor2AverageCount or labelConNode02Sensor2ADCPermit. Those labels keep whatever text they had at design time or from an earlier update. The fix follows the existing pattern: format Sensor2.AverageCount with FormatlabelConNodeSensorAverageCount and Sensor2.ADCPermit with FormatlabelConNodeSensorADCPermit. That keeps the text consistent with the shared format strings that the other nodes probably use. I should check that both labels and both format strings already exist on the form. If the format string for ADCPermit has no specifier suited to its type, the output could look odd.

For the info editor, both close paths call textBoxConNode02Sensor2Info.Dispose() and then leave the field pointing at the disposed TextBox. Commit sets the label and makes it visible. Right-click cancels. Any code that later tests the field for null, or reuses it to start a new edit, then sees a dead control. Setting the field to null right after Dispose on both paths makes "no editor open" clear. I still need to check that the code that opens the editor creates a fresh TextBox when the field is null, and that nothing else touches the field after it is disposed. A test should open the editor, close it each way, reopen it, and confirm that the two new labels show the stored values.